The barcode classes keep a table of the bar-and-space pattern for each symbol, such as the digits and the start and stop entries. The type that holds each entry has a name that says nothing about barcodes or characters. Anyone reading InsertAction or ReplaceContext has to dig into the type to learn that a lookup returns a symbol's pattern. It should carry a name that plainly describes a barcode character. Every symbology that builds these tables should use it. Encoded patterns, widths and drawing output must not change.

In this symbology the constructor sets wideToNarrowRatio to 3.0. It then fills managerCount with one entry per digit '0' through '9', each holding a nine-element byte pattern, plus the 'þ' and 'ÿ' start and stop entries with five elements. Each entry is built as a Mivoza.Pdf.NetStandard.ClientResolver from the character, its numeric value and its pattern. InsertAction and ReplaceContext fetch an entry by symbol from managerCount. A missing entry gives zero width, and ReplaceContext draws nothing for it. Otherwise the pattern is measured or drawn at absolute positions.

The problem is the name alone. "ClientResolver" suggests something that finds a client or settles a dependency. In fact the object pairs a barcode symbol with its value and its element widths. Both drawing methods declare a local of this type, and each symbology's table is built from it, so the misleading name appears wherever the barcode logic is read. I want the type called BarcodeCharacter, which matches what the constructor arguments already express.

I am renaming the type itself rather than adding a second, better-named type or a wrapper beside it. A parallel type would leave two names for one idea, and the tables and drawing methods would have to pick one. A full rename keeps a single concept. I am leaving managerCount and the method names InsertAction and ReplaceContext alone for now. They are unclear too, but renaming them would widen the change beyond the type and mix concerns. They can be handled separately.

The behaviour must stay byte-for-byte the same. Every pattern array, every numeric value and every character key keeps its current contents. That includes the five-element start and stop patterns here and the three-element ones in the other symbologies. The same holds for the leading-zero five-element patterns keyed by '\u0000' and upward in the larger table. The null check in InsertAction still sees a null for unknown symbols, since only the declared type of the local changes. The wideToNarrowRatio values stay as they are in each class: 3.0 here and 2 in at least one other.

Several other files need the same edit. These include the symbology in which only bars are ever 2 wide and whose start and stop patterns are three elements. They also include the one written with the global:: prefix and the one with four-element digit patterns plus control-character entries. The declaration of the type in the NetStandard namespace has to be renamed as well. So does any base-class field type for managerCount, which probably holds these objects. Any remaining reference elsewhere, such as checksum code or other barcode classes, still needs a search. Since the type looks internal, external callers are probably unaffected, but I will confirm its visibility before relying on that.

Tests should fix the output rather than the name. For this symbology, the width InsertAction returns for each digit and for 'þ' and 'ÿ' should match the values before the rename. A symbol with no table entry should still return zero width and draw nothing. A rendered barcode should produce the same bar positions for a sample value. Similar width checks for the other symbologies would catch any pattern disturbed while editing the tables.